On the MAUI map component, the shape lines and the shape polygons are bound to the same event subscription keys that the mutable shape polygons use. When more than one of these collections is bound, their subscriptions probably overwrite or release one another, so map layers can stop refreshing or keep reacting to collections that were replaced. Each shape collection should track its own item subscriptions independently. The file also still imports graphics, vehicle and telemetry namespaces it no longer uses, now that this logic sits elsewhere. Those imports should be dropped.

When a new collection is assigned to the lines property or the polygons property, the property-changed callback loops over the items. For each item it hooks the inner collection's CollectionChanged and the item's PropertyChanged through handler factories. These are InformacaoShapeLinha_CollectionChanged and InformacaoShapeLinha_PropertyChanged for lines, and InformacaoShapePoligono_CollectionChanged and InformacaoShapePoligono_PropertyChanged for polygons. Each factory receives the index and a string key. Both loops build that key from nameof(component.InformacaoShapePoligonoMutable_CollectionChanged) and nameof(component.InformacaoShapePoligonoMutable_PropertyChanged) plus the index.

The key is passed to the factory, so it is probably used to store the created delegate so it can be found and detached later. If that is right, lines item 0, polygons item 0 and mutable polygons item 0 all produce the same key. Whichever collection is bound last takes over the slot. Detaching on replacement then removes the wrong delegate, or the right one is never removed. The names look like copy-paste from the mutable polygon handler. I still need to check how the factories use the key to confirm the exact effect.

The fix that fits the existing pattern is to build each key from the nameof of the handler it is passed to. The lines loop gets keys from the InformacaoShapeLinha_ handlers, and the polygons loop gets keys from the InformacaoShapePoligono_ handlers. Keeping nameof, instead of literal strings or some other key scheme, means any later rename stays consistent. A shared key with a collection-type prefix would also work, but it would diverge from how the mutable polygon code already does it. The index suffix stays, because keys must be unique per item within one collection.

Separately, the imports for Solribex.Apresentacao.Graficos, ModuloVeiculo.Dados and the summarized and telemetry message namespaces are probably unused here now. The domain types and the machine map component appear to live in other files that import them themselves. I need to build to confirm that nothing in this file still resolves through those namespaces. The remaining imports stay: DispositivosTrabalhandoPorAplicacao, Trabalhos.Dados, ApontamentosAlarme, TelemetriasPontual and Graficos.Maui.

A test should bind a lines collection, a polygons collection and a mutable polygons collection, each with at least one item at index 0. It should then check that changing an item in each one triggers only its own refresh. Next it should replace each collection and confirm that mutating items of the old collection no longer triggers anything, while items of the new collection do. Finally it should rebind one collection and check that the other two keep working, which pins down that the keys no longer collide.